The paired-item code in the earnings/deductions form names its locals `udrana` and `nachana`. These are the deduction or earning `Pero` created or removed alongside the one the user acts on. The names are unclear. They don't say they hold a `Pero`, and they don't match the `peraUdr`/`peraNach` naming around them. That makes the delete and add handlers harder to read and harder to keep in sync. I'd like these locals to have clear, consistent names across all four places, with no change in behaviour.

Types `t32_TIP32_TYPE` and `t33_TIP33_TYPE` exist as an earning and a deduction that share the same code. When an earning of either type is deleted, the handler looks up the deduction with `peraUdr[delp.kodPero, false]`. If the lookup finds one, it calls `IztriiDB(null)`. On success it removes the deduction from `Pero.udrajki`, from `peraUdr` via `IztriiPoStoinost`, and from `lstUdr` by finding the row with `FindStringExact` on `palnoIme`. On failure it returns early and keeps the earning. The deductions delete mirrors this using `peraNach[delp.kodPero, true]` and `lstNach`.

The two add handlers do the reverse. They build a new `Pero` and call `DobaviDB(null)`. Then they insert it into the sorted list box and put it into the collection at the same index that `Items.Add` returns, so the list and the collection stay aligned. Finally they register it in `Pero.udrajki` or `Pero.nachisleniq`.

In all four places the local holding that `Pero` is called `udrana` or `nachana`. The names don't read as "the deduction item" or "the earning item", and nothing ties them to the `peraUdr`/`peraNach` collections they go into. They are also confusing inside the add handlers. In the earnings add, `udrana` is the paired deduction, while `nachana` is the primary earning created when `nachIx` is -1. In the deductions add the roles swap. Names that clearly say "deduction Pero" and "earning Pero" make that pairing easier to follow. So I'll rename them to `udrPero` and `nachPero` everywhere. That matches the `udr`/`nach` prefix already used in `lstUdr`, `peraNach`, `udrIx` and `nachIx`.

The repeated delete and add blocks look like they could become a shared helper. I'm not doing that here. The blocks differ in which map, collection and list box they touch, and in whether a failed database call returns or falls through. Folding them together would change control flow, and this task is only about readability. A plain rename keeps every call, argument and branch exactly as it is.

The main risk is scoping. C# rejects a local that shares a name with another local in an enclosing scope. So `udrPero` and `nachPero` must not clash with anything already declared in these handlers or their outer blocks. The compiler will flag any clash, but I'll still check the surrounding method bodies. I also need to rename every use inside each block. That covers the null check, the `IztriiDB`/`DobaviDB` calls, the `IztriiPoStoinost` and `Insert` calls, the dictionary `Add` keys and values, and the `palnoIme` lookups. A missed use would either fail to build or silently point at the wrong variable. Nothing outside these locals needs to change, since they never leave their blocks.

Behaviour should be identical, so tests should confirm nothing moved. Deleting a type-32 or type-33 earning should still remove the matching deduction from the database, from `Pero.udrajki`, from `peraUdr` and from `lstUdr`, and the mirror case should hold for deductions. Adding one of these types from either side should still create both items when the counterpart is missing. After each add, the list box row and the collection entry should sit at the same index. A failed `IztriiDB` or `DobaviDB` on the paired item should still return early, leaving the user's item untouched.